When a device or group name in the comma list contains an apostrophe, such as "O'Neil", the quoted list built for our SQL queries is broken and the query fails. Each item should stay one text value, so lookups like incoming calls by agent still run and match correctly.

GetQuotedGroups splits the comma list, skips empty items, wraps each remaining item in single quotes and joins them with commas. It never touches the item's content. So an apostrophe inside an item closes the literal early, and whatever follows is read as SQL text rather than as part of the value. The fix is to double every single quote inside the item before wrapping it, which is the standard way to escape a quote in an SQL text literal. Parameters would be cleaner, but callers take this string and put it straight into query text. Changing that means reworking every caller, so I escape here and keep the return format.

Empty items are still left out. Items without quotes come out exactly as before, so "201,202" still gives '201','202'. I update the doc comment to state the doubling. A test should pass GetQuotedGroups("O'Neil") into PG_Global.GetTableAllIncCallsByAgent and check that the query runs and returns no rows, with no error.